The AAC profile helper that returns bitrates is named as if it gives only a minimum and maximum. In fact it returns every allowed bitrate, in bit/s. The misleading name needs a comment to correct it. Callers should see from the name alone what they receive.

The method takes a CodecProfile and a sample rate. It first checks that the rate is listed for the profile. For xHE it returns the encoder's allowed-bitrate table scaled from kbit/s to bit/s, and for AACHEv1 it switches on specific sample rates. A comment in the AACHEv1 branch admits that, despite the name, every case returns all allowed bitrates and not just the bounds. The name is wrong, so I rename the method to GetAllowedBitrates. That also lets me drop the apology from the comment and keep only the note about units.

Keeping the name and rewriting only the comment would leave every caller misreading it. Nothing about the behaviour changes: the rate check, the scaling and the tables stay as they are. The caller in Program that builds bitratesKbpsByRate has to switch to the new name. I should search the project for any other users of GetMinMaxBitrates. Any test would only need to check that the method still returns the full list for a supported rate.